In endless mode, some parts of the game still try to end the run. Reaching a level's win point, or the Body Cavity exit shortcut, behaves as it does in the campaign. The player gets a "won" screen, or is sent nowhere useful, or the death floor stays frozen. Unless winning is turned on in the settings, a win should carry the player on to the next generated level and clear the leftover objectives. If that level isn't loaded yet, the player should wait and then be moved there. The cavity shortcut should work once and let the death floor move again.

Right now `CL_GameManager.gMan.Win()` probably runs straight through to the campaign ending and sets `won`, whatever the mode. In an endless run that kills the run at points the generator treats as ordinary level ends. I want to intercept the win. The win should go through only when the setting that allows campaign or challenge wins is on. Otherwise the player is moved to the spawn position of the level after the current one, and `UI_ObjectiveViewer.objectives` is cleared so stale goals like "Climb" don't linger. Flipping the setting on and calling `Win()` again must still produce a real win. The test checks both paths in one run so I know the setting is read at call time and isn't cached.

The awkward case is when the next level doesn't exist yet, which happens if the current level has `pauseGeneration` set. Moving the player to nothing would drop them into the void. Instead I'll unpause generation on the current level and park the player a little above and in front of its `levelEntrance`, at offset (0, 1, 1), so they stand somewhere solid. I'll also keep watching until the next level spawns, then move them to its spawn point. Polling each frame is simpler than hooking level-spawn events, which I'd still need to check for a usable callback. The test pins this down: after half a second the player is at the entrance offset and generation is unpaused, and one step after the level appears they are at its spawn.

The Body Cavity exit has a `TeleportTrigger` with no `UT_TriggerZone` next to it. So its `OnTriggerEnter` is the only thing reacting when the player touches it, and today it probably teleports to a campaign destination. In endless mode it should take the player to the next level the same way a win does. It should also turn off `EndlessConfiguration.DeathFloorHeightPatch.HaltHeightUpdates`, because the cavity section halts the rising floor and nothing else would resume it once the player skips ahead. It must fire only once. Touching it again after being moved should do nothing, otherwise a player walking back through the trigger gets yanked forward repeatedly.

For the tests I'll call the trigger's non-public `OnTriggerEnter` through reflection with the player's `CharacterController`. That is what the physics engine would do. The level whose spawn I compare against is spawned from placeholders after the current one, so "next level" resolution is exercised rather than assumed. I still need to check how the existing next-level lookup orders spawned levels, so the win path and the shortcut path agree on the target.